Reading an unset string property on FPEmail (toid, pid, fromid, gender, golds, sendtime, readtime, dateline, state) fails instead of returning a sensible default. The fallback values handed to GET are an integer 0 or the character 'f', while each getter casts the result to string, so an email that has not had these fields set throws an invalid-cast error at runtime. Unset fields should come back as the string "0", or "f" for gender, so that partially filled emails can be read safely.

Each string property on FPEmail reads its value with GET(key, fallback) and casts the result with (string). When the key has been SET, the stored value is the string from the setter, so the cast works. When it hasn't, GET probably returns the fallback itself. Right now that fallback is the int 0 for toid, pid, fromid, golds, sendtime, readtime, dateline and state, and the char 'f' for gender. Those arrive boxed as object, and casting a boxed int or char to string is not a conversion. It throws InvalidCastException. So any getter on a freshly built or partly filled email blows up.

The least invasive fix is to make the fallback match the property's declared type: "0" and "f" as string literals. I could instead change each getter to call ToString() or use Convert.ToString, but that turns a null into something else depending on which method I pick and leaves the mismatched defaults in place. Changing the literals keeps the cast exact and the setters unchanged. It also keeps the intended meaning, since the values still read as zero and "f".

One thing still needs a look. If GET returns a stored null rather than the fallback when a key was explicitly set to null, the cast still gives null, and that is fine. I should also check the other properties in the class, outside these getters, for the same int-or-char-fallback pattern. Callers that compare these properties to "0" or "f" should keep working. A test should build an empty FPEmail, read every one of these properties without an exception, and assert "0" for the numeric-style fields and "f" for gender. It should also set a value and read it back, to confirm round-tripping is unaffected.